The exam screen no longer builds against the reworked error-handling options for wrapped async calls, nor against the renamed argument of the per-question result logging call. I want the exam page updated so it compiles again without changing behaviour. Resuming and sleeping the embedded lesson script should still show a loading indicator and quietly swallow failures, with no retry and no confirmation dialog. The three places with their own error handler should still decide for themselves what happens when a retry is or is not offered. Question results should still be sent with the same extra data.

Today the page's app-resume and app-sleep handlers wrap ExecJsAppResume and ExecJsAppSleep in TryInvoke with RetryOnError = false, ShowConfirmOnError = false and UseLoadingIndicator = true. Three other calls that end in ChangeState or similar pass ShowConfirmOnError = false together with an OnError callback. That callback checks whether the exception is an AppException whose NextOperation is not Constants.AppErrorOperations.Retry. The option type now offers IgnoreError and ShowLoading instead of the old flags. The result-logging call also takes its extra data through a parameter now called tags, so the named argument options: no longer binds.

For resume and sleep, "don't retry, don't confirm" is exactly "ignore the error", so I map those two flags to IgnoreError = true and the loading flag to ShowLoading = true. For the three calls with OnError I deliberately do not use IgnoreError. Those handlers must still run and inspect NextOperation, and ignoring the error could skip them. I simply drop ShowConfirmOnError. Before relying on that, I still need to check that TryInvoke does not show its default confirmation when a caller supplies OnError. If it does, those screens would gain an unwanted dialog. For the logging call only the argument name changes to tags: options. The positional arguments, including IsCorrect mapped to "1" or "0", stay as they are. The ViewModels.Messages import becomes unused, so it goes.

A test should pin down two things. First, an option with IgnoreError set neither retries nor raises a dialog when the action throws, and the loading indicator is still shown and hidden around the call. Second, an option with only OnError set does invoke the handler with the original AppException. The second check also settles the dialog question above.